The rule-button behavior property in the spec editor still points at the old core data enum and its Execute value. The form model now uses the UiBuilder RuleButtonBehavior enum, where RunRule is the default. The editor's "is changed" check and Reset are wrong, or won't compile, until they use the same enum and default.

Today ShouldSerializeRuleButtonBehavior treats any value other than UiBuilderCore.Data.RuleButtonBehavior.Execute as a change, and ResetRuleButtonBehavior sets the spec back to Execute. iLogicRuleControlSpec.RuleButtonBehavior is now typed as Autodesk.iLogic.UiBuilder.RuleButtonBehavior. The tests build specs with values such as RunRule, ApplyValuesAndRunRule and ApplyValuesCloseAndRunRule. So comparing against or assigning a core enum value is a type mismatch. RunRule is the member that matches the old "just run the rule" default. I'll compare against RunRule and reset to RunRule, and update the comment to match. I won't add a cast or mapping between the two enums, because the spec no longer holds the core type at all.

Edge cases: any non-RunRule value, including the apply-values variants, should show as modified, and Reset should return exactly RunRule. The form-level ChangesModelImmediately logic already reads RunRule as the non-applying case. A test should check that a fresh spec with RunRule is not serialized, that ApplyValuesAndRunRule is, and that Reset restores RunRule. Other editor code that still refers to the core enum probably needs a look as well.